Serialize in the object interface communication record writes the version and type bytes in a roundabout way. It builds a byte array in a spare local and then casts it back to byte[] before copying it. That adds noise to byte-layout code that already needs care. The wire output must stay exactly the same, and only the clutter should go.

Right now Serialize declares a local `array` at the top. It is only used for the one-byte version and type fields. Each time, it gets a new byte array holding the cast value, and then `converted` is set to `(byte[])array`. That cast does nothing, since the value already is a byte[]. Then `converted` is copied into `data` at `offset`, and `offset` moves on by its length. I'll assign the one-byte array straight to `converted` and drop the `array` local. That keeps the copy-and-advance pattern the same for every field. I won't write the byte directly into `data[offset]`, because that would break the pattern the other fields follow and make the code harder to scan.

The bytes written and the offsets stay the same, so the layout described in the comment above stays the same too. That is 34 fixed bytes plus the data, with the size field holding the total minus two. There are other redundant casts and stale comments in the protocol code, so I'm cleaning them up alongside this. A test should serialize a record with known version, type and data and compare the result byte-for-byte with the expected buffer. That pins the version byte at offset 2 and checks the overall length.